In SoundManager, the private field behind the Enabled property is named with a single letter, `e`. That makes the getter, the setter, and its change-check on PlayerPrefs harder to read than they need to be. The field should get a descriptive name, and behavior must stay exactly the same.

The `Enabled` property reads and writes a private bool named `e`. The setter compares `e` against the incoming value and only calls `PlayerPrefs.SetInt("sound", ...)` and `PlayerPrefs.Save()` when the value actually changes. A comment there explains that this avoids saving every frame from the menu toggle. With a one-letter name, that condition is easy to misread, and `e` is often associated with an event or exception. Renaming the field to `enabled`, matching the property, makes the intent obvious.

This is a pure rename inside the class, so the comparison, the assignment order and the PlayerPrefs writes stay as they are. The field is private, so no other file needs to change. I still need to check that the constructor or any initialization code that reads the saved "sound" preference uses the new name too. A test, if any, should confirm that toggling Enabled persists only on real changes, the same as before.